The shared enums and resource keys used by the view models have been renamed: phone types, app images, app messages and message delivery types. This base view model still uses the old member names, so it no longer builds. Every reference here needs to point at the current names while behaving exactly as before. The default error message, the roadside and tech-support numbers, each product icon and background, and the rule for which delivery types count as text messages should all stay the same. Nothing should quietly fall back to a different image, number or message.

This base view model sits under most pages and reaches into several shared enums. The parameterless HandlePageError passes a general error message from AppMessages. The two roadside fallbacks in the error paths dial the number from GetDomainPhone with the roadside phone type. The failed-update popup builds its text around the tech-support number. Two switches turn product icon strings such as "auto", "farmowners" or "workers-compensation" into AppImage members, one for icons and one for backgrounds, and both pass the result to Theme.GetImage. IsTextMessageType returns true for two of the MessageDeliveryType members.

The cause is upstream. The enum members were renamed, and the old names now fail to compile: Application_Error, PhoneType.Roadside, PhoneType.SupportSystem, the ProductIcon-prefixed images, MobileAlerts and TextOnly. The sibling view models are being moved to the same vocabulary. For example, the general error becomes AppMessages.Error_General and roadside becomes PhoneType.RoadsideAssistance. So this file has to follow rather than be the odd one out.

I am renaming each reference in place. I am not adding an alias layer, obsolete shims on the enums, or a lookup table from the old names to the new. The switches already are that lookup table, keyed on the server's icon strings, so a second mapping would only add indirection. I leave the string keys alone because they come from data, not code. Some targets are not one-to-one by spelling, so I match them by meaning. Cp becomes CommercialPackage, CpBop becomes BusinessOwners, Epli becomes EmploymentPractices, Fo becomes FarmOwners, Liab becomes Liability and Wc becomes WorkersCompensation. The step icons become ClaimStepCompleted and ClaimStepInProgress. The "home-auto" background maps to AutoHomeBackground, whose word order is reversed, and I need to confirm that it is the same asset.

The delivery-type check matters more than the images, because a wrong pick changes behaviour rather than just a picture. MobileAlerts becomes EmailAndTextMessage and TextOnly becomes TextMessage. The method should still return true for both of these and false for an email-only type. I should check the enum's members to make sure no other text-capable value exists that should now be included. The support number moves from SupportSystem to TechSupport. I need to confirm that it resolves to the same domain phone entry for both Brameren and Summitvale.

There are edge cases in the switches. The background switch starts from DefaultBackground and sends "account-bill" there explicitly. An unknown string still falls through to the default. The icon switch has no "home" case, and I am not adding one, so whatever its initial value yields stays as it is. Beyond this file, the other view models need the same kind of updates: CustomerCare for customer service, GlassClaim for the claim URL, NoIdCardFound, and the renamed EnvironmentMode and EnvironmentApi values. Any XAML or resources that refer to the image names probably need a look too.

A test should pin down each icon string to the expected image and background, including the default and fallthrough cases. It should confirm that IsTextMessageType is true for exactly the two text-carrying types. It should also check that the roadside and tech-support paths ask GetDomainPhone for the intended phone types, and that parameterless HandlePageError uses the general error message.